The race replay recording never marks horses as finished. The game-end flag in every recorded frame stays false, so the replay cannot tell when a horse has crossed the line. Recorded frames should carry each horse's finished state so the replay reflects the finish.

In RaceSlowView's recording loop, each horse's entry in tempData gets its base center position, current speed and lastWhip state. bGameEnd is never filled in. The loop then copies tempData[i].bGameEnd back onto the previous frame in listData, but that value is always the default false. The existing comment admits this. Every stored frame ends up with bGameEnd false.

The fix is to set tempData[i].bGameEnd from horses[i].GameEnd alongside the other fields. I'm keeping the back-copy into the previous frame, so the frame just before a finish is already marked. That is probably what the copy was meant to do, and only its source value was missing. The comment needs rewording to match.

A test should run a race into the replay state. It should then confirm that the array returned by GetListData contains at least one horse entry with bGameEnd set.